Hit-testing on the dots symbol is wrong: clicking near an invisible slot at either end of the dot array still selects the symbol. Only the three dots that are actually drawn should respond to a click, so users are not surprised by picks on empty space.

At the moment, JeBodNaObrysu resets gp and then adds an arc for every rectangle in tecky that has positive width and height. After that it asks IsOutlineVisible whether the point lies on the path outline when drawn with Pens.Black. The array also holds a slot at each end that does not correspond to a drawn dot. Whenever those rectangles have area, they go into the path and widen the clickable region past what the user sees. As I read the array, the first and last entries are these virtual slots and the three middle entries are the real dots. I still need to confirm that against the drawing code.

The fix is to loop from index 1 up to tecky.Length - 1, exclusive, so both ends are skipped. I keep the guard for zero-area rectangles, because AddArc fails on an empty rectangle. Filtering by size alone would not work, since the end slots can have area. A test should check that a point on a middle dot's outline returns true. It should also check that a point on an end slot's outline returns false.